On the settings page, the "keep removed apps" expander shows its on/off switch as the first row inside the expanded area instead of in the header. You have to open the expander to reach it. Both that expander and the profiles expander also show their rows as a single nested block rather than as separate expander rows. The switch should sit in the expander's header next to its title and description. Each profile row and each kept-removed row should appear as its own item, so these cards look and behave like the other expanders.

Today CreateKeepRemovedExpander builds a SettingsExpander and sets its ItemsSource to a fixed two-element array: the ToggleSwitch and an ItemsControl from CreateRowList, bound one-time to KeepRemovedChildren and using BackgroundRowSelector. The profiles expander does the same with a one-element array that wraps the Profiles list. That follows the assumption in the class comment that an expander only lists the elements it is given. The outcome is that the toggle counts as the expander's first item, and all the real rows collapse into a single item. The expander's per-item row styling then applies to the wrapper, not to each row.

The expander already has a header content slot and its own item templating, so I will use those rather than keep nesting. I'll create the expander with Content set to the toggle and ItemTemplate set to BackgroundRowSelector, and bind ItemsSourceProperty one-time to KeepRemovedChildren. Profiles gets the same treatment with ProfileRowTemplate. I keep OneTime to match the current binding. Adds and removes in the underlying collection still show up if it raises change notifications, but replacing the whole collection still wouldn't, as before. I still need to confirm that ItemTemplate accepts a template selector as well as a plain template.

CreateRowList has no callers after this, so it goes, along with the outdated sentence in the summary. I should search for any other users first. A test should check three things: the toggle is the expander's Content, the expander's item count equals the number of children, and each kept-removed row gets the template the selector picks. It should also confirm the toggle still flips KeepRemovedEnabled two-way.